When the configuration puts the model and the context in the same file, generation misbehaves. With separate files, the context is written through a model writer that has already been closed. With a single output file, that file is never properly closed. The context file also gets added to the project even though it has no file of its own. The context should be appended to the model's file correctly, every file should be closed, and the project should reference only files that actually exist.

Today the context writer is chosen from ModelAndContextInSameFile alone. When that flag is set, the context goes through `writer`, the current model writer. When it is not set, a new writer is opened on `contextFileName` and disposed once the context is written. That breaks with SeparateFiles, where each model file's writer is probably already disposed by the time the context loop runs, so writing the context goes into a closed stream. My fix is to reopen the last model's `outputFile` with `CreateWriter(false)`, which appears to mean appending rather than overwriting, since the existing code passes `!config.ModelAndContextInSameFile` for a standalone context file. I then dispose that writer too, so the dispose condition also covers SeparateFiles. Sharing a writer across the loop would be the other option, but reopening keeps the per-model file lifecycle as it is.

With a single output file, the shared `writer` is disposed only after all contexts are written. I still need to check that the earlier code doesn't already dispose it on that path. The project reference for the context is skipped when it lives in the model's file, because `contextFileName` then names a file that is never created. Tests should cover all four flag combinations. Each should check that the context text appears at the end of the right file, that no write hits a disposed writer, and that the project references only real files.